On the ePIR868, ESIM264 and ESIM364, the Peripheral Devices tab stays hidden even when a keyfob, door sensor or other RF device page applies, so users cannot reach those pages. The tab should appear whenever any of its pages is present, as it already does for the ePIRW.

In this refresh routine the code already adds and removes individual pages based on zk_ewk, ck_ewk and ew_ewk. Each page is added only if missing and removed only if present. The parent page, tabPage4 (Peripheral Devices) inside tabControl8, is never touched here, though. sencit_pradiniai_nustatymai takes it out at start, and only the ePIRW's RF list puts it back. So on the other models the child pages get added into a tab the user can never open. The fix is to run the same check on tabPage4 before the child pages: show it if any of the three counters is nonzero, remove it otherwise, and use Contains guards so repeated refreshes never add it twice.

This also depends on the 264's ModType being read at the right offset, since that value drives the counters. The keyfob window and its binding block for models 6, 7 and 14 have to be in place as well. A test should pin down the behaviour in four cases. First, tabPage4 shows up once after several refreshes when a counter is nonzero. Second, it disappears when all three counters drop to zero. Third, it is not duplicated. Fourth, the ePIRW behaves as before.